When I save an NPC, the plugin and face mesh should carry what the window shows. At the moment the edits I make in the tabs (skills, AI data, flags, race, class, voice, outfits, factions, spells, inventory, AI packages, head parts and face numbers) do not reliably reach the saved record. The loaded NPC should stay as it was, so that I can keep editing and save again. The save should also not fail on a face mesh that lacks some hair or brow parts. Path handling should stop hard-coding the backslash.

The save path builds the mesh folder beside the chosen .esp. It finds the folder by cutting at LastIndexOf("\"), and the strings-file lookups elsewhere do the same. I will switch all of these to IO.Path.DirectorySeparatorChar, so the separator is not spelled out in several places. The literal "\meshes\..." suffix stays as it is for now.

The main need is a record built from the form. The tabs show and edit the NPC, but WriteESPFile and GetNewNPCNif need a clsRecord, and the entry in NPCs must not be touched. So I will find the editor ID between the brackets of cboNPCs.SelectedItem, the same way cboNPCs_SelectedIndexChanged does. Then I take GetNPC(...).Clone. Byte-array payloads are copied in the clone, so I can edit DNAM (bytes 0 to 17, the skills), AIDT (bytes 0 to 5) and ACBS in place. In ACBS I set only essential and auto level (bits &H2 and &H10 of byte 0) and stance and loot corpse (bits &H8 and &H10 of byte 2), and keep every other bit. Other payloads are shared with the original, so I replace them and never change them. FULL and SHRT become text through GetString, because the plugin is written without the localized flag.

For the reference fields and the repeated lists I want one helper. It removes every matching field and inserts the new ones where the first match stood, or at the end if there was none. Rebuilding the whole field list in canonical order would also work, but it would drop subrecords the editor doesn't know about. The helper keeps them in place. Race, class, voice, combat style, both outfits, complexion and hair colour go through a small combo wrapper. Its rule: "--NONE--" or no selection means the field is absent. The crime faction and the faction rows parse the hex ID from the text between brackets. Each SNAM gets a fresh 3-byte Flags array. SPCT and COCT are counts, so I insert them only when at least one SPLO or CNTO follows. An empty list therefore drops the count field too. PKID is rebuilt from the package rows.

Head parts are the subtle case. Only the kinds the appearance tab shows should be replaced. I match them by the same name words as GetHeadPartFormIDs: Hair but not HairLine, plus Marks, Brows, Eyes, Beard and Mustache. Other kinds, hairlines included, stay. NAMA becomes four 4-byte integers from the eye, unknown, nose and lips boxes. WriteNPCRecord writes Size and RecordSize as they stand, so at the end I recompute each field's Size as GetSize minus 6. RecordSize becomes GetSize minus the 24-byte header.

In GetNewNPCNif, the hair-colour chain uses And. The old comment admits both sides are evaluated, so every structure and its Shader must exist even when the node is Nothing. Switching to AndAlso removes that requirement, and the comment goes with it. I leave the fallback's outcome alone: it can still leave InitialHaircolor as Nothing.

The sort helper for list items is a separate addition. Callers of the save still need a look, to be sure they pass the clone and not the stored record. Tests should check several things. After a save, the NPCs entry is byte-identical. ACBS bits outside the four masks survive. "--NONE--" removes a field. Empty spell or inventory lists drop SPCT and COCT. Unrelated head parts and unknown subrecords keep their position. Every Size and the RecordSize match the written bytes. A face mesh missing hair structures no longer throws.